The names in the trigger condition enums do not match each other. Comparisons mix forms such as "Unequal" with "LessThan". The kinds of condition value have vague names that do not make clear whether a variable comes from the dialogue system or from the user's own variables. Condition names should follow one consistent scheme, the two variable sources should be plainly told apart, and trigger files written by the trigger editor should still read back correctly in the engine. This matters because script authors and the editor work with these names directly.

The evaluator branches on the condition value type. For what is now ConditionValueType.InternalVariable, it fetches the value from the DialogueSystem. The int and string Evaluate overloads both throw InvalidOperationException with "Internal dialogue variables have to be boolean variables." when either operand is of that type. The int switch already uses LessThan but still has Unequal, and the string switch has Equal and Unequal. So the vocabulary is half "…Than" and half bare words, and "Internal" does not say where the variable lives.

I am renaming the members in place: DialogueVariable for dialogue-system values, UserVariable for what the tests call Variable, and NotEqual for both comparison enums. The tests also move Greater to GreaterThan. The evaluator logic stays exactly the same; only the case labels and checks follow the new names. The exception text stays as it is. I considered keeping the old members as obsolete aliases with the same values. I rejected that because enum names probably show up in the editor and in serialized files, and two names for one value would be ambiguous.

The enum definitions and every other reference, including the editor and the existing condition tests, have to follow. The real risk is persistence. If XmlPersistence writes enum members by name, trigger files saved with the old names will probably stop loading, so that still needs a look. A test should build a trigger with a GreaterThan int condition, nested statements and actions. It should write it through XmlPersistence both plain and encrypted, then assert that the comparison, variable name and statement structure survive the round trip.